When dragging items in the view model tree with both Ctrl and Shift held, the cursor never shows the "set as reference" indication. The combined modifier state is never recognised, so users get no visual cue for the reference drop. The cursor should show the reference indication whenever any Ctrl key and any Shift key are pressed together.

In the drag-over handler, `isSetAsReferenceIndicated` requires `SemanticModifierKeys` to equal CtrlLeft or CtrlRight, and in the same expression to equal ShiftLeft or ShiftRight. One value cannot equal both, so the flag is always false. `SemanticModifierKeys` is probably a flags enum, since a Ctrl+Shift press has to be carried as one combined value. I'll test membership with bitwise AND: the flag becomes true when the value has any Ctrl bit set and any Shift bit set. Masking with CtrlLeft | CtrlRight and ShiftLeft | ShiftRight also covers mixed sides, such as left Ctrl with right Shift, and extra bits like Alt. Before relying on this I still need to confirm the enum carries `[Flags]` and that each member is a separate bit.

`isTakeIntoStructureIndicated` still uses exact equality with CtrlLeft or CtrlRight, so with Ctrl+Shift held it is false. Changing it is out of scope here. How `AdjustDragCursor` handles the two flags together still needs a look. A test should check the new flag for Ctrl only, Shift only, CtrlLeft|ShiftRight and CtrlRight|ShiftLeft, and should check that Ctrl alone still sets `isTakeIntoStructureIndicated`.